Two places need a table's column schema: populating the table tree and building VDM link fields. Each repeats the same branch, which uses the web reports service for QuaneVo connections and the provider's GetSchema otherwise. Any fix to that logic must be made twice. Both places should share one lookup that behaves the same everywhere.

PopulateTables and VDMLinking each build the columns DataTable inline. They check `DConnection.Type = "QuaneVo"`. If it matches, they deserialize the JSON from `WRServices.WRGetSchema(..., "Columns", table, schema).Result`. Otherwise they call `GetSchema("Columns", {Nothing, schema, table})`. The only difference between the two sites is how they compute the schema and table names. So I'll put the branching on ConnectionSchema itself as a method that takes an already-resolved schema name and table name. Each caller keeps its own name resolution: SchemaLookupName in one, IdentifierLookupName plus prefix stripping in the other.

Argument order matters. WRGetSchema takes the table before the schema. The restriction array takes {catalog, schema, table}. I have to preserve both orders exactly. A Nothing schema must still pass through unchanged. Both callers keep reading TYPE_NAME or DATA_TYPE afterward, so the returned table must have the same shape as before. Other inline copies of this pattern probably exist and still need a look. A test should check that the QuaneVo path and the provider path each receive the schema and table in the right positions.